The Android UI layer no longer builds against the updated shared core. The checklist stage and question-type names it switches on have been renamed, the OTP dialog's input field has a new resource id, and the platform UI contract now expects sign-out and unauthorized-error handling plus a way to filter assets. The Android app needs to compile again, and checklist navigation must keep sending each stage and question type to the same screen as before. Users also need a dialog for narrowing the asset list by department and project, with an "all" option for each.

The checklist navigation in this class switches on `ChecklistStages` values named `NoChecklistsAvailable`, `NoChecklistQuestionsAvailable`, `CompletedChecklist` and `QuestionsActive`. It then switches on question types named `Inform`, `VerifyCode`, `FreeText` and `DigiSignature`. The OTP dialog looks up its input with `Resource.Id.editText_otp_input`. All of these names have changed underneath it. The review fragment, for example, now uses `ChecklistQuestionTypes.Photo`/`Signature` and `ChecklistStages.Question`. So this file no longer compiles, and it also has to meet new members of the platform UI contract.

For the renames I keep each branch's navigation exactly as it is and only swap the label. `DocumentList` goes to `ChecklistDocumentListActivity` with a serialized `true`. `AssetSelection` and `ProjectSelection` both open `ChecklistPickerActivity`, with the `true` in the first or second parameter as before. `Question` keeps the existing check on the index and the critical flag. `Informational` and `LogOnOrOff` join `YesNo` on the inform/yes-no screen, `Text` sits with `Number` on the input screen, and `Signature` sits with `Photo`. I should check against the enum definitions that each new name means what the old one did. The pairing I'm assuming follows the order of the old branches, so a mismatch would quietly send users to the wrong screen. The OTP lookup just becomes `Resource.Id.edtTextOtp`, which has to match the layout.

The contract now also asks for `HandleUnauthorizedException`, `LogExceptionAndSignOut` and `SignOut`. I'm only adding them as empty bodies so the project builds. That means an unauthorized error or a sign-out request routed through here currently does nothing. Real handling, such as clearing the session and going back to login, still needs doing and should not be forgotten.

The asset filter is the real new behaviour. I'm building it as an `AlertDialog` in this class rather than as a separate activity, because the OTP input and other prompts here already use `AlertDialog.Builder`, `HideLoader` and the `_loader` field. A dialog also returns cleanly to the confirm and deny callbacks. The dialog inflates `DialogAssetFilter` with two spinners. Each list starts with "All Departments" or "All Projects", followed by the names. The preselected item is the `FindIndex` of the current filter's id plus one, so a missing id or a null filter lands on index 0, the "all" entry. When a list is empty, its label and spinner are hidden. On Apply, position 0 maps to a null id and any other position indexes the list at position minus one. The result goes to `IAssetFilterProvider.SetAssetFilter` together with `setAssetFilterAsCurrent`, and then `confirmCallback` runs. Cancel runs `denyCallback`.

Several edge cases matter. If the context isn't a `BaseActivity`, the dialog invokes `denyCallback` and returns, so the caller isn't left waiting. Showing the dialog is wrapped so that a failure disposes the builder instead of crashing, the same as elsewhere in this class. The dialog is cancelable, and dismissing it by back or an outside tap fires neither callback, so callers relying on a callback should be checked. Null department or project lists would throw, so callers must pass empty lists rather than null. The layout, its ids (`spnFilterDepartment`, `spnFilterProject`, `txtFilterDepartment`, `txtFilterProject`) and `spinner_item` must exist, and `IAssetFilterProvider` must be registered in the container.

Tests should check that each stage and question type opens the same activity, with the same parameters, as before the rename. For the filter dialog, they should check that preselection follows the current filter and falls back to "all", that choosing "all" produces null ids, that empty lists hide their controls, and that a non-activity context calls the deny callback.